The mystery box message box shows either Open or Buy, never both. So a player who already owns a box that is also on sale cannot open it from the shop view. The PvP tutorial's mystery box step also has nothing to point at, and it never learns that the box was opened. It should show Open together with Buy for a box on sale. The tutorial should be able to highlight the Open button and move on once the box is opened.

Today InitForPurchase calls the shared Init and then hides OpenObject, so the Buy layout never has an Open button. I want it to call InitForOpen for the single box instead. That gives the Open button its click delegate, and the buy objects are switched on afterwards. InitForOpen hides BuyObject and BuySaleObject, and InitForPurchase then re-enables BuyObject and sets up the price, so the order matters. I'll check that InitForOpen doesn't do anything unwanted for a box the player doesn't own, such as showing a count or enabling Open with nothing to open. I also need to update the class summary from "or Buy" to "and Buy".

For the tutorial, I'm tagging ButtonOpen with the flow type UIElement.PVP_ButtonMysteryboxOpen so the tutorial can highlight it. In DoOpen's completion, after closing the message box and running _afterUse, I'll look up the UI_HandleBikeBoostPurchase exclusion and call its onPurchase with the box. Nothing happens if there is no such exclusion. Reusing that existing purchase-step exclusion avoids adding another hook type. A test should check that the sale view shows both Open and Buy, that Open still works there, and that the tutorial step advances only after the box has actually opened.